The admin "add skin" handler stores trimmed form values in single-use locals (`text`, `cultureInfo`, `name`) that are read once and then dropped. The same pattern shows up in the link and class/board add pages. It makes these short validation routines noisier than they need to be. The goal is simpler, consistent code with exactly the same validation messages and the same call to `kSkin.addSkin`.

Right now the skin add handler checks each field by trimming the textbox and testing for zero length. It builds `msgbox` by appending `"<><><>"` plus a localized error such as `Info_NullErr` or `CultureInfo_NullErr`. Some checks, like the name and path ones, already work inline on `this.Skin_X.Text.Trim()`. The info and culture checks go through locals (`text`, `cultureInfo`), and the insert first copies the trimmed name into `name` before passing it to `kSkin.addSkin`. None of those locals is used again, so they only add lines and break consistency with the checks next to them. I'll inline them. I'll also qualify `Skin_CultureInfo` with `this.` to match the neighbouring code.

Inlining rather than keeping named locals is fine here. Each value is trimmed once more at the point of use, which is what the name and path checks already do. `Text.Trim()` has no side effects, so calling it again changes nothing. The argument order to `addSkin` stays the same: name, info, path, `string.Empty`, IsAdmin, culture, IsUrlReWrite. The `JsInfo` call still substitutes the trimmed name. I'm applying the same cleanup to the link and class/board pages so the style matches across them. A check worth keeping in mind is that a whitespace-only info or culture field still produces its null-error message, and a valid submit still reaches `addSkin` with trimmed values.